The resize manager used by the image editor and the screen cut cannot act on anything yet. It can be enabled, but no element can be handed to it, and pressing or dragging the mouse does nothing. Users expect the crop box to behave like any resizable box. Grabbing an edge or corner should resize it from that side, grabbing the inside should move it, and the cursor should show which of these will happen. The owning control needs to be told about each step of the drag, so it can update the crop region's position and size.

Right now the class holds state: an enabled flag with only a setter, a container, a list of resize elements, a border width `_sizeDep`, a direction and the start points. Nothing connects that state to mouse input. Its event-args type also has only setters today, so a subscriber could not read a drag even if one were raised. In the same change I give that type getters and a `NewBounds` computation. What is missing here is the part that registers an element and turns mouse input into `Resize` events.

I am adding `AddResizeElement`. It stores the element, hooks its left-button-down, and updates its cursor on mouse move while no drag is running. Hit testing is a simple band test against `_sizeDep` on each side. South is checked before north and west before east, so on an element narrower or shorter than twice the band, one side wins in a fixed order. Inside the band-free interior the result is `All`, which means a move.

On mouse down I take a snapshot of four things: the element's position translated into container coordinates, its actual size, the mouse position in the container, and the direction. Then I capture the mouse on the container rather than on the element, so the drag keeps going when the pointer leaves a small box. The press is marked handled, which probably keeps the screen cut's own click-to-draw handling from also reacting; that still needs a look.

Each container move raises `Resize` with the start snapshot plus the current mouse point. The subscriber then works out the bounds from the start each time instead of adding up deltas, so rounding cannot drift. Mouse up clears both flags and releases capture. When the manager is disabled, a press is ignored.

`Container_MouseMove` and `Container_MouseUp` still have to be attached to `_container`, probably where the container is assigned, and the `Resize` event has to use the new delegate type. I need to check both. Tests should cover several things:
- `GetDirection` at each corner, each edge and the interior, including an element smaller than the band.
- No event without a prior press, and none while disabled.
- Event args carry the unchanged start values together with the latest mouse point.
- Mouse up releases capture, and the next move raises nothing.